In the instrument save dialog, the slot prefix ("I" plus the two-digit slot number plus ":") is spelled out twice: once to check the typed name and once to prepend it. If the two copies ever drift apart, names get prefixed inconsistently. I want the prefix defined once so the check and the naming always agree.

Right now the save handler builds "I" + (selectToneIndex + 1).ToString("00") + ":" once inside the StartsWith check. It builds the same string again when it prepends the prefix to a bare name stored in setStr. The behaviour is correct today, since index 2 yields "I03:" both times. The problem is that the duplicated expression is the only thing keeping the check and the result in step. If someone edits one copy, for example the padding or the letter, the other would quietly disagree. The effect handler in another file has the same pattern with "E".

I'll compute the prefix into a local once, before the Split, and use it in both places. Behaviour stays identical. The 12-character bare-name limit and the else branch are left alone. I'm keeping it as a local rather than a shared helper for now because the instrument and effect handlers differ only in the letter. A test should pin down that a bare name gets prefixed for a given slot and that a name already carrying that slot's prefix keeps it as typed.